The test harness only sets the application's data, persistent-data and streaming-assets paths when it builds a new Game at the start screen. Anything that reaches BundleManager earlier gets unset paths, and each later rebuild points the paths at a fresh folder that BundleManager never picks up. Every test in the process should see one consistent set of paths, set before any test runs.

Right now StartGame picks a new temp folder under the system temp path and sets Application.dataPath, persistentDataPath and streamingAssetsPath. It does this every time it takes the branch that builds a new Game, which happens when Game.Ins is null or no StartMediator is open. BundleManager keeps the paths from its first use. So if a test loads configs or bundles before StartGame, it sees whatever was there before. And when the branch runs a second time, Application gets new paths that BundleManager ignores. The point of setting paths is that they exist before anything asks for them. A call tied to creating a Game cannot promise that.

I'll move the path setup into a [ModuleInitializer] method. The runtime runs it once, before any code in the test assembly, so it covers every test regardless of order. StartGame then only creates the Game. I could instead guard the setup with a "first time only" flag inside StartGame, but that still misses tests that reach BundleManager without calling StartGame. A test should check that later game state, such as the current battlefield config after entering a battle, still resolves correctly.